Converting a board square to its galaxy gives the wrong answer for instruction stars and hyperspace tunnels. Only planets and plain stars come out right. The game needs every square to report what is actually on it, so tests should cover those squares too.

The switch in ConvertPositionToGalaxy matches on the square's stored marker (value), not on the position. For planets this works by accident, because a planet's marker is its own position. Instruction stars hold -2 and tunnels hold -1, so their position cases are never hit and they come back as something else. On top of that, the tunnel list has 53 where the tunnel really sits at 54. I would rather switch on position than special-case -1 and -2. The case labels are already positions, and one lookup keyed the same way for every square is easier to follow. I also correct 53 to 54 and leave a comment explaining why the marker is not used.

The existing test is named for planets only, so I rename it to cover planets, stars and tunnels. I keep the current checks: 0 is FRXTLN, 56 is TEON, 57 is STAR, and BLIENO converts back to 48. I add square 5 as INSTRUCTION_STAR and 54 as HYPERSPACE_TUNNEL. Those two checks fail under the marker-based switch and under the wrong 53, so they pin both faults.